Jitter's Wrap edge mode goes wrong once a pixel is pushed further out than the image is wide or tall. Small negative offsets wrap correctly, but larger ones land on the wrong column or row, effectively mirrored, so the wrapped image breaks up. With large maximum distances, every coordinate should wrap cyclically around the image, however far out it falls.

Today the Wrap case indexes with Math.Abs((x + (x < src.Width ? src.Width : 0)) % src.Width), and the same for y. Adding one width before the modulo only handles coordinates down to minus the size. At -103 with width 100, the sum is -3. C#'s % keeps the sign, and Math.Abs turns that into 3 instead of the wanted 97, so the result reflects instead of wrapping. The anti-aliased path does the same with x2 and y2, so both sites need fixing. Patching the threshold or adding the size in a loop would still leave the Math.Abs trick in place. I'd rather use the standard non-negative modulo, ((x % w) + w) % w, which is always in 0..w-1. It sends -100 to 0, -101 to 99, and leaves positive overshoot such as 105 → 5 as it was. I'll update the comment to cite -103 as well as -3.

The stitch effect's wrap uses the same expression and has the same flaw, so I'll fix it alongside. A test should render Jitter on a horizontal gradient with min and max distance both 150 (beyond a 40-pixel width), Wrap, and anti-aliasing off. It should then check that each row reads as consecutive source columns, cyclically.